When no API key is configured at all, the Azure OpenAI completion call crashes with a null reference instead of returning the friendly "API-Key nicht konfiguriert oder zu kurz" message. Users with an empty configuration should get that error response, not an exception.

In CompleteAsync, the guard checks string.IsNullOrEmpty(_cfg.ApiKey) or a length under 20, then builds an error message that interpolates _cfg.ApiKey.Length. When ApiKey is null, the condition short-circuits to true, and the message then dereferences the null key. So the exact case the guard is meant to catch throws a NullReferenceException instead of returning an AIResponse with success false.

I'm keeping the fix inside the interpolation, using _cfg.ApiKey?.Length ?? 0, so a missing key reports 0 characters. Splitting this into separate messages for a missing key and a short key would also work, but one message already covers both cases well and keeps the text users see unchanged. An empty string already reported 0, and short keys still report their real length. The BaseUrl check after it doesn't touch Length, so it needs no change. A test should set ApiKey to null and assert that the call returns a failed response whose message contains "(0 Zeichen)" and doesn't throw.